Launching an uninstaller from a temporary copy is fragile. If the copied path stands last in the parameter string, the launch crashes. If the launch throws, the hidden helper form stays open and the temporary copy is left behind. A failed copy is silently ignored, so a half-copied setup may still run. Reinstalling from recovery has its own faults: when the driver list is not ready, or no matching entry exists, the caller is never told the install failed, and a stale success flag can carry over. Every path should clean up and report its outcome.

In LaunchProgram, when the uninstaller runs from a temporary folder, the code finds sourceFile inside strUnisallParameter. It then removes sourceFile.Length + 1 characters, assuming a separator always follows. When sourceFile is the last thing in the string, that count runs past the end and Remove throws. I want to clamp the count to what is left after the index. That covers both the case with a trailing separator and the case where the token ends the string. I prefer this to reshaping the string first, because it keeps the behaviour identical when something does follow. The code then opens the hide form, launches, closes the form, and deletes the copied files, all in a straight line. Any exception from PopUpHideDialog or VCCommonFunc.Instance.LaunchProgram skips the close and the cleanup. I'll move the close and the DeleteCopyFiles call into a finally block so both always happen. The exception still propagates to the caller as before.

The copy routine near the end of the file has an empty catch. A partial copy is therefore treated as good, and the launch goes ahead on incomplete files. I'll have the catch delete the destination directory and rethrow. This changes the contract, so callers of the copy now see the exception. I still need to check how LaunchProgram's callers handle that. I believe the temporary-folder branch sits inside the method's existing error handling, but that needs a look.

In the reinstall path, _bSucceed is never reset at the start. A success from an earlier run can therefore leak into this one, so I'll clear it alongside _bRestore. When the list state is RequestPending, the code calls GetAppDriverList and simply breaks. If the result is still pending or in progress, nobody calls InstallNofityFunction, so the UI waits forever. I'll report failure in that case.

Further down, the loop searches appsDriversRecovery.Drivers for the item. Afterwards it sets module.IsSelected and writes Drivers[x] without checking whether a match was found. With no match, module is probably null and this throws. I'll guard that assignment. The "proceed to install if there's a match found" branch has no else, so a missing match ends silently. I'll add an else that notifies failure. VAIOREAD.Utility.Cleanup still runs after either branch.

A test should pin down the case where the flag stands last. LaunchProgram, given the verification path followed by " -runfromtemp", should return true, and the target should end up removed. The existing assertions already cover the case with a trailing argument, where the temporary directory is gone afterwards. Ideally I'd also cover a launch that throws and check that the temp folder is gone. For the reinstall path, I'd check that a missing match and a list that stays pending both produce a failure notification.